The Sage HTTP client no longer matches the rest of the plugin. The shared defaults it reads (page size, default authorization country, authorize and revoke endpoints) now go by clearer names, and its error parser returns a value the token request always throws away. Right now the client refers to the old names and unpacks three values, so it is out of step with the services being tidied alongside it and will not build against them. I want the client aligned with the current names and a simpler error result, with no change to the URLs it builds or the requests it sends.

SageHttpClient reads several values from SageAccountingDefaults: a page size for items_per_page in both URL-building paths, a fallback country in NormalizeCountry, the authorize endpoint in BuildAuthorizationUrl, and the revoke endpoint for refresh-token revocation. The defaults class is getting clearer names, and the services that use the client are being renamed in the same pass (the builder and HTTP client fields, the status constants). So every place here that names the old members has to move to the new ones, or the plugin will not compile.

The token request also unpacks ParseError into three values and throws the first away. I'll have ParseError return just the message and the code, so callers use a two-value tuple. I prefer this to leaving the discard, because an element nobody reads only invites confusion. It means every other call site of ParseError in this class needs a look, and so does anything elsewhere in the project that deconstructs its result. Callers that still use three values will fail to compile, so the compiler will list them.

I'm not adding aliases or keeping the old constant names in parallel. Two names for one value is the drift this cleanup is meant to remove. The risk is in values, not names. The fallback in NormalizeCountry has to stay the same country, and the authorize and revocation URLs and the items-per-page number have to keep the values they have today. I need to check the defaults class to confirm the renamed members hold exactly those values. The query built for the authorization URL, including country_id, and the order_by handling don't change.

A test should check that BuildAuthorizationUrl begins with the authorize endpoint and passes through a known country code, while an unknown or blank country falls back to the default. Both paging helpers should set items_per_page to the configured number with order_by of -date. Revocation should post to the revocation endpoint. A failed token request should still return a null result along with the parsed message and code.